The test fixture that starts the tray program treats it as ready as soon as an HTTP request to the printers endpoint succeeds. The API can answer before the database migrations finish, so tests can start too early and fail at random. Readiness should mean the migrations have finished.

Right now the fixture polls GET /api/printers every 250 ms, up to 120 tries or until the process exits, and returns on the first success status. It ignores HttpRequestException while nothing is listening. The comment assumes the printers table only exists after the migrations, but the API starts listening before the migrations end. A success status therefore doesn't prove the schema is complete, and tests can run against a database that is still migrating. The program already logs "[Start] DB migrations finished" to stdout, which I capture in _output. I'll poll that buffer for the marker instead of polling HTTP.

The catch is threading. OutputDataReceived fires on another thread and appends to a StringBuilder, so every append and every read has to lock _output. The timeout message also reads _output, but only after the loop ends.

A test should confirm that startup succeeds and that the first API calls see the migrated tables. If the log text changes, the loop simply times out.